The gacha result popup is hard to read because several locals have meaningless generic names. There is `list` for the movie playlist, `text` for the skill-card animation colour suffix, `gameObject2` through `gameObject6` for the "plus" badge objects, and `array` for the sequence numbers sent in the character resell request. Anyone tracing the movie playback, card animation choice, star badges or resell flow has to work out each variable's role from context. I want these locals to have names that say what they hold. Behaviour, network payloads and UI paths must not change in any way.

Today the popup builds a one-element `List<string>` called `list` from `_arg._MovieName` and hands it to `MovieTextureEx.LoadMovieList`, with `OnFinishMovie` as the completion callback. `GetSkillCardAnim` uses a string `text` to pick "blue", "purple", "gold" or "6sung" from the skill card level, then formats it into "gacha_skillcard_compose_{0}". The character-grade method looks up an `img_plus` object under a grade-specific star frame path, toggles it with `character._isPlus`, and returns an animation name. Each grade branch keeps that object in its own numbered local, `gameObject2` to `gameObject6`. The resell handler fills a `long[10]` named `array` with the first character's `seq` and passes it to `Send_CG_RESELL_CHARACTER`.

None of this is wrong in behaviour. The trouble is purely readability. The names carry no meaning, and the numbered `gameObjectN` series suggests these objects relate to each other or live side by side, when each is used only inside its own branch. `gameObject2` sitting next to `this.gameObject` is also easy to misread.

I'll rename them to match their roles. `movieList` is the playlist. `animSuffix` is the colour suffix that finishes the animation key. `resellSeqs` is the request payload of sequence numbers. For the badge objects I'll use a single name, `goPlus`, in every branch. Each declaration sits inside its own `if`/`else if`/`else` block, so C# allows the same local name in sibling blocks. I need to check that no enclosing scope in that method already declares `goPlus`. A clash there would be a compile error, not a silent change. Sharing one name is better than keeping `goPlusN` variants: it shows that every branch does the same thing with a different path. Pulling the lookup into a helper that takes the path would be tidier still, but that moves into restructuring, and I want this to be a pure rename that is easy to review.

Everything else stays as it is: the `AsEnumerable` call, the `PlayMovieComplete` delegate, the volume call, the level comparisons (`<= 3`, `== 4`, `== 5`, otherwise "6sung"), every find path string, the returned animation names, the early `string.Empty` return in the final branch, and the order in which the resell handler clears the stored resell value, sends the request and closes the popup. The existing comments about the fixed ten-slot array and the volume dip stay put and still read correctly against the new names.

No other file should need changes, since every renamed identifier is a local. I'll still search the class for any other use of `array`, `list` or `text` in the same methods, to be sure I don't leave a stray reference or shadow a field. Rider/VS rename on each local would be the cleanest way to do this.

Tests should pin down that behaviour is identical. `GetSkillCardAnim` should return "gacha_skillcard_compose_blue" for levels up to 3, "_purple" for 4, "_gold" for 5 and "_6sung" above that. Each character grade should return the same animation name and toggle the same `img_plus` object. The resell request should still carry a ten-element array with only index 0 set to the first character's `seq`. In practice, a clean compile plus a manual pass through the gacha movie, a skill-card pull and a resell is the realistic check.